The chart's hit-testing and 3D pie code (the path, arc-surface and pie-slice shapes, and the hit-shape lists) gets its geometry helpers from one math utility, while the other chart code is moving to a single shared set of clearly named helpers. Two parallel helper sets with different names for the same operations invite drift, where one copy's rounding or arc sampling changes and the other does not. Point this code at the shared helpers, with nothing changing in what it does. Hit distances, nearest-point results and pie face ordering must stay exactly as they are today.

This file uses the geometry helpers for a handful of jobs. PathShape and InteriorPolygonShape call a point-in-polygon test and return 0 when the point is inside. Otherwise the distance is the smallest DistanceToSegment over the closed ring of edges. ArcSurface measures against the straight vertical edges of the band with the same segment distance. Before building the band outline it cuts the centre, the radii and the angles to integers and samples the arc with CreateEllipseArcPoints. PieSlice turns degrees into radians for the sine values that drive SortDepth. HitShapeList and PolygonShapeList truncate the winning distance into the integer perpendicular.

All of these currently go through GraphicsMathUtility. The rest of the renderer code, including GroupRenderer's SnapIndex, SnapSingle, SnapDouble and SnapInt wrappers, is moving to ChartMath. There the same operations are named for what they do: FloatToInt, DoubleToInt and GetEllipseArcPoints, while IsPointInPolygon, DistanceToSegment, DegreesToRadians, HalveInt and IntegerDivide keep their names. Alongside this, unclear member names elsewhere are being replaced, such as DataPoint's h and i becoming X and Y and LayoutRect.e becoming Zero. Leaving this file on the old helper would keep two sources for the same arithmetic.

I'm doing a straight one-to-one retarget rather than inlining anything. I could replace the truncations with plain casts, or build the arc points locally in ArcSurface. But the comment there says the values are "cut to whole numbers", and that exact rounding has to match what GroupRenderer does through the same helpers. Keeping one implementation is the point of the change. So TruncateFloat becomes FloatToInt, TruncateDouble becomes DoubleToInt, and CreateEllipseArcPoints becomes GetEllipseArcPoints, with the same arguments. No control flow, comparison or constant in this file changes.

The risk is in semantics, not call sites. I need to confirm that ChartMath.FloatToInt and DoubleToInt round the same way as the old truncation, especially for negative values. Pie angles after the 360 wrap and start angles can be negative. A floor-versus-truncate difference would shift arc points by a pixel and change the perpendicular reported by the hit lists. GetEllipseArcPoints must return the same count and order of points. The band builder relies on the result being 2n-2 slots, with the first arc point skipped. DegreesToRadians must be the same constant, or the SortDepth ties between faces could order differently. Whether GraphicsMathUtility still has other callers, and can go, needs a look across the project.

Other files move in step. GroupRenderer's snapping wrappers already point at ChartMath. The DataPoint and LayoutRect member renames ripple through the polygon and zone code. Anything else still referencing the old helper or the old one-letter names has to be switched at the same time, or the build breaks. Serialized members such as NearExtent keep their public names, so saved charts are unaffected.

Tests should pin behaviour down rather than names. For a fixed set of pie slices, including ones crossing 0/360 and 180 degrees and negative start angles, the ArcSurface outline points should be identical before and after. So should DistanceTo results for points inside, on edges and outside a PathShape and an InteriorPolygonShape. The perpendicular and the series and point indices returned by HitShapeList and PolygonShapeList lookups should not change. The SortDepth ordering of the generated pie faces should also stay the same.